Find in the code boxes doesn't work properly under Mono. A search finds the term but nothing gets highlighted in the text box, and the caret stays put, so Find Again keeps landing on the same spot and never moves on. The match should be visibly selected and each repeat search should continue past it. The Find dialog should also be released once it closes.

CodeSearch opens the find dialog with the title and the last term, match-case and whole-word settings, and passes its own Find method as the callback. Find gets a position back from the text box's Find call, or -1 with a "not found" message. Under Mono, Find returns the index but doesn't select the text. With nothing selected, the user sees no highlight, and the caret doesn't move, so FindNext starts again from the same place. The fix is to call textBox.Select(position, searchTerm.Length) myself whenever position is greater than -1. Selecting the match also puts the caret past it, which moves the next search forward. On .NET, where Find already selects, this does no harm. frmCompare has the same code in searchOriginal and searchConverted and needs the same fix. The new frmMain sets HideSelection to false so the highlight stays visible while the dialog has focus.

ShowFindDialog never disposes the modal dialog. ShowDialog doesn't release it, so I'll call Dispose after it returns, in both this file and frmCompare. The _g1777 and _g843 names are unclear and not declared here, so I'll add using aliases for CodeDisplayMode and frmFind and compare against OriginalCode. Tests should check that a found term ends up as the selection and that repeated FindNext calls step through successive matches.